The message-scan connect converters for V4_6 (and the sibling V2_0, V2_1, V3_1 and V3_5 converters) still build and take the connect request and response types of the scan sequence library's own interface. The connect step should instead use the ReqConnect and ResConnect types from SequenceGeneralBrowserLibrary. As long as the converters stay on the scan library's types, the connect conversion does not line up with the shared connect types. The device-facing message types and the copied values (Langcode, Session, Result and the rest) must stay as they are.

Right now the V4_6 ToReqSdkIF declares that it returns SequenceScanLibrary.IF.ReqConnectNS.ReqConnect. Its local variable, though, is written as SequenceLib.ReqConnectNS.ReqConnect. What that prefix resolves to depends on a using alias or namespace that still needs a look. ToResMessage takes SequenceScanLibrary.IF.ResConnectNS.ResConnect. Both methods copy fields through CopyValue.CopyTo using a name map such as "DevReqExtConnect.Langcode" to "ReqConnect.Langcode". The false flag marks the device-to-library direction. Session is absent from the request and only shows up in the reply.

Inside a namespace under SequenceScanLibrary, a short prefix like IF. or SequenceLib. is easy to misread. V2_1 and V3_1 already write IF.ReqConnectNS.ReqConnect, which resolves against the scan library. So I will spell out DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF in full in the return type, the local variable and the parameter. I won't add a new alias, because it would need auditing in every file. The full name is verbose, but there is no doubt about which ReqConnect or ResConnect is meant.

CopyTo matches members by name, so the general-browser ReqConnect and ResConnect probably need members named ApplicationRegistration, DeviceInformation, Langcode, Session and Result. I still need to confirm that. The callers of ToReqSdkIF and ToResMessage, the project references, and the four sibling converters have to move together. A test should convert a DevReqExtConnect and check the mapped fields on the new ReqConnect. It should then convert a ResConnect back and check that Session and Result reach DevResExtConnect.